Saving the luminaire-tag mapping always reports "Mapeamento concluído. Salvo!", even when writing the config file fails. The failure only goes to the log, so users believe their mapping was saved when it wasn't. The status should tell the truth: confirm the save when the file is written, and show an error saying the mapping couldn't be saved when writing fails.

In btnMapear_Click, after the mapping dialog returns true, I take janela.Config into _configCarregada, call SalvarConfiguracao and then set the success status unconditionally. SalvarConfiguracao serializes the config to JSON and writes it with File.WriteAllText. Its catch only logs "Erro ao salvar: " plus the message, and the method returns void. So the caller has no way to know the write failed, and the doc comment even admits the status says saved either way. I'll make SalvarConfiguracao return a bool: true after the write succeeds, false from the catch. The click handler then picks between the success status and an "error" status saying the mapping couldn't be saved. The wiring TagSettings.Save gets the same bool treatment. I keep logging, so the detail still reaches the log.

The dialog change matters here too. The mapping window now updates the config it was given instead of building a fresh one, so other fields and the mappings of unlisted families survive into what we save. I'll update the summary on btnMapear_Click to match. On a failed save, _configCarregada still holds the new mapping in memory. That's acceptable, since the user is told it wasn't persisted. A test should make the write fail, for example with an unwritable directory, and check that SalvarConfiguracao returns false and the status shows the error. It should also check that the normal path reports success.